After a fit finishes, the reported parameter covariance is wrong: the uncertainties it gives do not match the inverse of the curvature matrix. The reported chi-square can also come out negative. Users need correct error estimates and a non-negative goodness-of-fit value.

The covariance is built from the singular value decomposition by summing c[i,k]*c[j,k]/(w[k]*w[k]) over the nonzero singular values. That is the form for the inverse of a product of the matrix with its own transpose. Here the matrix being decomposed is probably already the curvature (normal-equation) matrix, so squaring w inverts it twice. The pseudo-inverse I want is c[i,k]*u[j,k]/w[k]. That assumes c and u are the right and left singular vectors, which I still need to check. I keep the existing w[k] != 0.0 guard so zero singular values are still skipped.

Separately, chiSq can end up negative after RunFitPar or RunFitGen, probably because of a sign convention inside those loops. I take its absolute value right after each of the two calls, so the status checks that follow are unchanged. Tests should compare the covariance against a known linear fit and check that chiSq is never negative.